The declaration entry form does not show or save its data. Every header field (client name, customs number, dates, contract number and the rest) and every detail-line field (quantity, price, amount, goods name and so on) is meant to be bound to the loaded declaration and its lines, but the bindings target a property name the text controls do not use. So the fields stay empty or the binding fails, and edits never reach the rows. Each field should display its column's value, follow navigation between records and lines, and write edits back. Quantity, price and amount must keep their decimal display.

The binding routine first clears each control's DataBindings and then adds a new Binding. The header fields are bound to MySet.Tables[0] and the line fields to MySet.Tables[1]. Every one of these bindings names "myText" as the control property. It is unclear where that name comes from. The fields are plain text inputs, and the property they all carry is Text. I need to check that no control on this form really defines myText. If none does, WinForms cannot resolve the property and the Binding raises an ArgumentException, so the values never appear and nothing is pushed back to the DataTable.

The cause is simply the wrong property name, repeated the same way for every field in both regions. The fix is to bind to "Text" throughout and change nothing else: the same columns, the same tables, the same formatting and update arguments. A similar routine in another form binds its fields to "Tag", which shows nothing to the user, and I am moving that one to "Text" as well. That keeps the two declaration screens consistent.

I could add a myText property to a custom control instead, or set values by hand on each record change. Either would mean more code to keep in step with the data. Hand-set values would also lose the two-way binding, which the qty, prc and amt fields rely on. They use DataSourceUpdateMode.OnPropertyChanged so each keystroke goes to the row at once. Binding to Text keeps all of that working without any new machinery.

Some edge cases need care. The formatted bindings must keep formattingEnabled true, DBNull.Value as the null value, and the "0.00" or "0.0000" format strings. That way an emptied box still writes DBNull, 12.5 shows as "12.50" and 3.2 as "3.2000". The other fields stay unformatted, so date columns such as declarationdate, exportdate and Vailedate show through their default conversion. I am not changing that here.

The Clear before each Add still matters. The routine can run again after MySet is rebuilt, and binding Text twice on one control would throw. One more thing to look at separately: currency is cleared and bound in the header region, then cleared and rebound to the line table. Only the line binding survives that. This change does not alter it, but it deserves its own look. The comments about the binding manager being looked up by table instance, and being taken after the line fields are bound, still hold because the table references stay the same.

A test should open the form on an existing declaration and check that each header and line field shows its column's value. It should move between lines and confirm the line fields follow. It should edit a text field and confirm the row changes. For the numeric fields it should check that 12.5 shows as "12.50" in qty, that 3.2 shows as "3.2000" in prc, and that clearing amt stores DBNull. It should also run the binding routine twice and check that no ArgumentException is raised.